The meter photo test pauses for over a second between taking a photo and replacing it from the album. The pause exists only because picture names were once unique only per second. It slows the suite and can hide a naming collision. The test should run without it and still prove the replacement gets a different file name.

Right now the test does several things in order. It takes a photo and checks that File_SYS_T holds the full file and that MeterMaster_T points at "ms-appdata:///local/" plus the name. It opens the image page. Then it sleeps 1100 ms, with a comment saying the app names pictures by the second. Only after that does it go back, edit, pick an album photo and save. The test then asserts that the single remaining Filename differs from sPhoto. The sleep means a name based on seconds can never repeat, so that assertion cannot catch a collision between two pictures saved within one second.

I want to drop the sleep rather than shorten it or fake the clock. With it gone, Assert.NotEqual(sPhoto, sAlbum) checks that two pictures saved back to back get distinct names, and that is the behaviour that matters. Before relying on this, I still need to look at how the app builds picture file names now. If the names still depend only on the second, the test will fail intermittently, and the naming has to be fixed rather than the wait restored. Nothing else in the test needs to change. The single-row check on File_SYS_T still confirms the replaced photo left the table.